When a guild altar devote slot is reused for a different item, it stays marked as full from the previous item, and the mana ritual effect can stay visible in the not-full state. Reassigning an item should reset the full state. A slot showing an amount below its limit should never show the ritual.

Today `isFull` is set once an item's amount equals its limit, and this class never clears it. `setItem` just swaps in the new `devoteItem` and calls `updateInfo`. So a display whose earlier item filled up keeps reporting full after it gets another item, or after being cleared with null. I only reset the flag when the incoming item differs by reference. Calling `setItem` again with the same object leaves its state alone, so a refresh of an already-full item does not drop back to not-full. I won't try to recompute `isFull` from amount versus limit. The doc comment says an amount that passes the limit without equalling it does not set the flag, and I'm keeping that behaviour. I update that comment to say when the flag is now cleared.

In the not-full branch of `updateInfo`, the code shows the "amount/limit" text in white and hides `fullFrame`. It leaves the mana ritual effect as it was, so a slot reused from a full item can still show it. I add a call to `hideManaRitual()` there. That branch hides `fullFrame` as well, so full-only visuals get cleared whenever a slot shows an amount short of its limit. Tests should check three things. Assigning a different item after a full one clears `isFull`. Re-setting the same item keeps it. A not-full update hides the ritual.